When a schedule has a weekly minimum (WeekSchedule with a MinWeekWorkHours target) and the month resume with extra hours report covers only part of a week, the expected minimum for those days looks wrong. The weekly minimum should be shared across the week's work days, so a shorter period gets only its share.

The month resume with extra hours report reports MinWorkHours per employee. With a weekly schedule, I believe it currently takes the weekly minimum relative to the days inside the requested range, so a report of only Tuesday misstates what Ana owed. The fix I want is to look at the whole week that each day belongs to. I count the work days in that full week, divide the weekly minimum by that count, and add the per-day share for each requested work day that falls in range. Scaling by calendar days or by the range length would miscount weeks with days off. Weeks that straddle the start or end of the range, and weeks with no work days, still need attention.

The test sets the normal schedule to WeekSchedule with a 16h minimum. Ana works Monday and Tuesday, so a Tuesday-only report should give "8h 0min". That pins down the whole-week denominator.